The XML encoder methods in the Process namespace follow a wordy pattern. They copy doc.OuterXml into a throwaway local string and then return that string. The methods that build an "IP:port" source value declare IP_portsource as null and assign it on the next line. This affects RemotePathEncoder, RemotefileRequestEncoder and RemoteListBack. The Navigator's go and extractxml methods have the same clutter. None of it is wrong, but it adds noise to code people keep reading and copying. I want these methods tidied up so they are shorter and easier to read. Every encoded message must stay exactly the same byte for byte.

Each encoder builds an XmlDocument, creates a "msg" element, sets its attributes, and sometimes sets InnerText. It appends the element to the document, stores doc.OuterXml in a local named xmlstring, and returns it. The local does nothing. OuterXml is read once and handed straight back, so returning it directly gives the same string. The three remote encoders also declare IP_portsource as null and then assign IP_Source + ":" + SourcePort to it. The null start value is never read, so declaring and initializing in one statement means the same thing.

I could go further and pull the shared "create msg, set attributes, serialize" steps into a helper. The attribute sets differ between methods, though, and the comments record details like attribute order: filename, then ip, then port. A helper would risk changing that order. I keep to local simplifications that cannot change the output, and I leave the attribute calls and their order alone. The comments about escaping and declaration-free output still apply and stay as they are. I also leave the odd spellings in method names such as RemotefileRequestEncoder, since callers depend on those names.

On edge cases, nothing moves. OuterXml is still read after AppendChild. In the three remote encoders, the concatenation still happens before the document is built and is only used for InnerText. If IP_Source or SourcePort is null, C# string concatenation treats it as empty, exactly as before. There is no control flow between the old declaration and its assignment, so no path could have seen the null. In the Navigator, go indexes doc.GetElementsByTagName("Data") directly instead of through a named XmlNodeList. That is the same lookup, and if no Data element exists it yields null as before. extractxml returns doc.OuterXml directly.

No callers need to change, because every signature and return value stays the same. A test should fix the exact strings each encoder produces. It should cover attribute order, the "IP:port" text in the remote messages, the escaping of "&" as "&amp;" in body text, and the absence of an XML declaration. Comparing outputs taken before the cleanup with outputs taken after it, for the same inputs, should show they are identical.